The tech table dashboard looks up the signed-in member in the all-members table, not the current-season member records that identify the signed-in user elsewhere. It should find the member there so that dashboard and assigned fixtures follow the user's own record.

Today the dashboard resolves the signed-in email through _allCurrentSeasonMemberService. The comment there explains why: the download fills the all-members table for every role, but SqliteCurrentSeasonMembers only for affiliate admins. That reasoning no longer holds. The current-season member records are probably now filled for the signed-in user whatever their role. That needs checking in the download code. Once it holds, I want the dashboard to take the member from _currentSeasonMemberService, as the umpire flow does. That keeps one source for "who am I". I drop the outdated comment and change IsAssignedToTechTable to take a SqliteCurrentSeasonMember.

The fixture match still uses either of the member's two ids. SqliteCurrentSeasonMember probably carries both MemberId and AffiliateMemberV1Id, but I need to confirm that when I retype the parameter. A fixture with no tech table member id still never matches. If no member row matches the email, the dashboard clears as before. The fixture tests must now seed a SqliteCurrentSeasonMember whose email and ids match the tech table member. They should pin down that assigned fixtures appear and that unassigned fixtures do not.